The tracker field label code is hard to read, and one piece of it is misleading. The date parsing decides between the GMT pattern and the locked short-format path by comparing the string length against a field ID constant that only happens to equal 10. Elsewhere there are throwaway temporaries, vague names like "tmp" and "first", `? true : false` ternaries, and `true.Equals(...)` wrappers. I want this code tidied so each check says what it means, and so that a later change to a field ID cannot silently change how dates are parsed. Behaviour must stay exactly as it is today.

The worst spot is the DATE case in the string-to-value conversion. It checks `strval.Length > ESTIMATED_H_LABEL_ID`, and its comment admits that the constant's value of 10 is being used as a length, not as a field ID. Renumbering that label would quietly move the point where dates switch from `DateTime.Parse` with `getGMTDateTimeFormat()` to the locked short-format path. The limit should come from the length of the GMT date pattern itself, and the comment should say that. The one thing I have to confirm is that the pattern string I compare against really has length 10. If it does not, strings of certain lengths would take the other branch. A test should pass strings of exactly the boundary length and one longer, and check which branch each one takes.

The rest is mechanical. In the label getter, `tmp` becomes `text`. The `<BR>`/`&nbsp;` logic stays as it is. The length is still taken before the `<BR>` replace, and `&nbsp;` still becomes a space only when no `<BR>` was replaced. So "A<BR>&nbsp;B" still gives "A B", and a null label still comes back as an empty string. In the several getters that do `int value_ = id.Value; switch (value_)`, I can switch on `id.Value` directly. The null guard on `id` just above each switch still protects the `.Value` access.

The boolean simplifications need more care because nullables are involved. `isUserDefined(int? fld_id)` returning `fld_id >= 10000` keeps the same meaning: a lifted comparison on null gives false, which matches the existing comment that null is never user defined. In the built-in range check, `(lbl_id >= 1000) && (lbl_id < 10000)` without the ternary is the same expression. In `setInputType`, removing the `(int?)` cast from the conditional depends on target-typed conditional expressions. I need to check that the project's language version allows that before relying on it. Zero and negative values still end up stored as null.

The accessibility method is the riskiest part. Replacing `true.Equals(getEditable())` with `getEditable()`, and the same for `getVisible()`, only compiles if both return plain `bool`. If either returns `bool?`, the assignment fails to build. A blind `.Value` would be worse, because it would throw on null where the old code returned false. I need to look at those accessors before making this change. If they are nullable, I should keep a null-to-false conversion. The aggregated-parent hack and the writable/visible fallback stay untouched.

The sibling layout DTO gets the same treatment. In `getMatchingField`, the `matching`/`byId` pair becomes one local declared inside the guard. I need to make sure that the method still returns null when the guard fails, and that the case-insensitive label fallback through `getFieldByName` still runs when the id lookup misses or finds a field with a different label. In `buildFieldMap`, `first` becomes `map`. It still returns null rather than an empty map for a null or empty collection.

Since nothing here should change behaviour, the tests should pin down the edges. These cover label cleanup with and without `<BR>`, a null label, null and boundary ids for the built-in and user-defined checks, input type zero and negative values, accessibility with writable true and false, the date length boundary, and `getMatchingField` both with a matching label and with a mismatched one.